In the operation-history factory that maps an OperationMode to its undo handler, the local variable is called `af`, a name that says nothing about what it holds. Readers need a name that shows it is the undo object. Behaviour must stay exactly as it is.

GetUndoClass switches on OperationMode and assigns a new AddUndo, DeleteUndo, TimeProportionChangeUndo, TramsitionChangeUndo, TensileUndo, MoveUndo or SplitUndo to a local typed IUndoBase. It throws "无对应Undo函数" for any other mode and returns the local. The only problem is the opaque local `af`. I am renaming it to `undo`, which fits the IUndoBase type and the method's purpose. I could return straight from each case instead, but that changes the method's shape, and this work is only about naming. The same kind of renaming happens elsewhere: `oldtar` becomes `oldValue`, and `_btnLastTensile` becomes `_lastTensileWasLeft`.

The variable is private to the method, so no callers change. I am leaving the misspelled `TramsitionChange` enum member and class names alone, because renaming them would reach other files. A test should confirm that each listed mode still returns an instance of its matching class and that an unlisted mode still throws.